Writing and reading 3D driver registry settings always reports success. Set3D returns 0 even when individual keys fail to write, and the single-key string read returns 0 even when the driver reports an error such as "not found" (7). Callers cannot tell a failed write or a missing key from a good one. A missing string key should report 7, the same as a missing DWORD key already does. Set3D should keep writing every remaining key after a failure, then report the first failure it hit, or 0 when all succeed.

Right now SetOne3D and GetOne3D call DemCI.CISetRegistryStringValue and DemCI.CIGetRegistryStringValue and discard whatever those return. Both then return 0 unconditionally. Set3D walks aspects, features and properties, calls SetOne3D for each WriteRead entry that has a name, ignores the result, and also returns 0. Its doc comment says outright that per-key failures are ignored. So the status the driver layer produces goes nowhere. The DWORD path apparently does surface it, since a missing key already yields 7 there.

The fix at the bottom is simple. Capture the interop call's return in SetOne3D and GetOne3D and return it instead of 0. I keep the existing try/catch that rethrows unexpected exceptions, because exceptions and status codes are separate channels. GetOne3D has an early return of 0 before the try, and I leave that path alone. Only the value from the actual registry read changes.

For Set3D I have a choice. I could stop at the first failing key, or keep going and report something afterwards. Stopping early would change which settings actually land in the registry, and that is a larger behavioural shift than callers expect from a bulk apply. I prefer to keep writing every entry as today and remember only the first nonzero status. A later failure must not overwrite an earlier one, so I set the tracked code only while it is still 0. If every key succeeds, the result stays 0, which matches the old return value. The doc comment needs rewriting to describe this instead of "failures are ignored, and 0 is always returned."

Edge cases. Null property values still go through as a single space, and entries without a name are still skipped, so neither contributes a status. Any caller that compared Set3D's or the string Get's result to 0 and treated nonzero as fatal will now see real failures. That is the point, but callers of Set3D and of the string read path probably deserve a look to confirm they handle a nonzero code sensibly rather than assuming success.

The existing test for a missing key asserts that a string read of "Missing" returns 0 with an empty string. That expectation has to become 7, with the string still "", and the comment beside it updated. A test should pin down three things: the propagated not-found code on the string read, Set3D returning 0 when all writes succeed, and Set3D returning the first failure code while still attempting the remaining keys.